The spraying, seeding and field-working work order views each refer to the work order window type using different member names for the same five states: unset, ready, before an end date, after a start date, and a date range. In this spray view they are Undefined, Before, After and Between. The inconsistency makes the views hard to read side by side and easy to mismatch. I want one shared set of names that reads like the combo box labels ("Ready", "Before End Date", "After Start Date", "Date Range"), used the same way in every view, with on-screen behaviour unchanged.

This view converts between the combo box text and FieldWorkOrderWindowType in two places. The text-changed handler starts from Undefined and maps "Ready", "Before End Date", "After Start Date" and "Date Range" to Ready, Before, After and Between. Any other text leaves it at Undefined. The refresh switch does the reverse. For Undefined it shows both pickers and both labels, and the comment says it displays as Date Range. Ready hides both pickers. Before shows only the end picker, After shows only the start picker, and Between shows both. The logic is sound. The trouble is the names. The sibling views use OpenEnded, BeforeDate, AfterDate, DateRange, ExpandedWindow and FileWorkOrder-prefixed variants for these same states.

I am settling on Unknown, Ready, BeforeEndDate, AfterStartDate and DateRange, and applying them everywhere. Each name then matches its combo label almost word for word, so a mismatch between the text switch and the enum stands out. I considered keeping this file's short names, Before, After and Between, but they read worse next to the labels, and the other views already lean toward the DateRange style. Here I only swap identifiers and update the fallback comment to say Unknown. The visibility settings and the texts written to the combo box stay as they are.

Other things have to move with this. The enum definition needs the new members. The spray, seeding and field-working views need the same renames. The seeding view is a real behaviour change: choosing "Date Range" there now stores DateRange where it used to store ExpandedWindow. I still need to check how window types are persisted. If they are stored by name rather than by integer value, existing records need mapping. If the values are reordered, stored integers need mapping too. I also need to search for any remaining uses of the old names outside the views.

A test should round-trip each of the four labels to the enum and back, and check that the picker and label visibility matches each case. It should also check that an unrecognised combo text becomes Unknown and is displayed with both pickers and the "Date Range" text.